The follower menu hardcodes game-rule numbers: the follower cap of 3 and the level 15 needed for the super upgrade. Other menus hardcode their own thresholds the same way. Tuning a rule means hunting for literals scattered through UI code, and the menus can drift apart. These values should come from one shared place so a single edit applies everywhere.

In FollowerMenuController, OnSubmitRecruitment compares followerCount against a literal 3. The recruit button handler rejects when playerUser.characters.Count is greater than 3. OnClickBtnUpgradeSuper checks mainChar.level against 15 and also passes 15 into the NotEnoughLevelToUnlock message. Other controllers have the same pattern: guild founding at 20, enhance caps of 10 and 20, a skill cap of 20, and a book cap of 300. I'm moving all of these onto a shared GameSetting class instead of adding per-controller fields. A per-class constant would still leave the rules scattered across files.

The important detail is that the super-upgrade level check and its message both use the same constant, so the number the player sees always matches the real gate. I keep every comparison operator as it is. The recruitment check stays strict "<" and the recruit button stays strict ">", so behaviour should not change as long as GameSetting.MaxNumberFollower is 3 and UnlockFollowerInvidual is 15. Those values still need to be confirmed where GameSetting is defined. The misspelled name "Invidual" should probably match whatever GameSetting actually declares. Tests should pin down the recruit limit at the boundary count and the exact level-15 gate, including its message text.